In DrawingManager, the loops that create a grab handle for each point of a drawing or a pitch line store the new object in a local called grabIng. That name is unclear and reads like a typo. It should say what the object is, so the two loops are easier to read and maintain. Behaviour must stay exactly the same.

Two loops in DrawingManager work the same way. One runs over draw.vertices and the other over points. Each instantiates prefabGrabber, puts the result at the current point, and takes its Grabber component. That component then gets pointIndex and either pitchDrawing or pitchLine, and the drawing loop also sets isDrawing. The temporary GameObject is called grabIng in both places. The name reads like a gerund and clashes with the Grabber variable declared two lines below. I will rename it grabberObject so it is clearly the GameObject that holds the Grabber.

This is only a rename inside two loop bodies. The variable is local to each iteration, so nothing outside the loops refers to it and no other code needs to change. The Instantiate call, the position assignment and the GetComponent lookup stay the same. A new test isn't needed. The project should still compile, and dragging grab handles on both drawings and lines should work as before.